Callers of getExchangeparameter each check a different two-character success prefix on gcErrormessage ("21" here; "00", "E0", "No" and others elsewhere). Successful lookups get treated as failures, and failures pass as successes. Every caller should accept one shared success marker, "OK", so exports behave consistently.

Right now this export method looks at loLdcommon.gcErrormessage after getExchangeparameter returns. If the first two characters are not "21", it closes the connection and returns null before touching any file. The other callers disagree: some expect "00", others "Ok", "43", "SL", "E0", "No" or "E~", and one uses ErrorHelper.HasError. They can't all match what the library actually writes on success. So the fix is to settle on "OK" as the success prefix and use it at every call site. That includes the comment above this check, which names the expected prefix. I'm keeping the Substring(0, 2) comparison rather than switching to a helper, because the other call sites are moving to the same literal check. Keeping it means a message shorter than two characters still throws into the catch.

The behaviour of the success path doesn't change: later reads of loDtExParam.Rows[0] still assume at least one parameter row. Other callers that aren't covered here probably need the same fix. A test should check three things: an "OK…" message lets processing continue, a "21…" or any other prefix returns null with the connection closed, and a case-mismatched "Ok" is now rejected.